The corner-point getters of the plane-like type assign each new Point3d to a temporary local called result and then return it. Those locals add noise to simple getters. The getters should return the point directly. The values they produce, including Z always being 0, must not change.

Four corner properties build a Point3d from _originX, _originY, _width and _height with Z fixed at 0.0. Each stores the point in a local named result and returns it on the next line. The local does nothing: nothing inspects or changes it before the return. I want to fold each pair into a single return of the new Point3d. The arguments stay exactly as they are, so the corners stay in the plane's 2D coordinates with Z always 0. I keep the comment explaining that they are not transformed into world space, because that is the behaviour callers rely on.

The same pattern shows up in the hatch origin getter elsewhere, so I tidy it the same way for consistency. This is purely a refactor. An existing test, if there is one, should confirm that each corner still equals its expected (x, y, 0) from the origin and size. No new cases are needed.